Nothing in the field job tests covers the VIP teleport flow end to end. A hero whose VIP level allows teleporting should be able to open the map in town, pick an NPC such as the Guide on the local map and land beside him, and pick Region 1 on the world map and be moved into that region. Once there, the buff popup should list that VIP level's buff, and walking into the region's portal should return the hero to town. Regressions in any of these steps currently go unnoticed, so the whole chain needs one test.

The suite already starts a town run with GameRun.InTown and advances frames with Steps and StepUntil. Nothing in it drives the map popup, VIP teleporting, the buff popup or portals together. Each piece depends on the one before: the teleport needs a VIP level with TeleportEnabled, the region needs a loaded scene, the buff needs the VIP level, and the portal needs the region. So one scenario test follows the chain through rather than several isolated ones.

A new hero has no VIP level, so the test has to grant one. I take it from Config.instance.VIPLevelList, using the first entry with TeleportEnabled, and do not hard-code a number. That keeps the test valid if the table's contents move. In the popup I call OnValueChangedTab and OnValueChangedToggleMap with the actual Toggle components found under the canvas, matching how the prefab wires them. That way the handlers get the real objects. For the Guide I find the button at the path ending in ImageMapItem:1/Text, select it and invoke onClick, the way a click would.

To check the Guide teleport, I wait until the hero is within 0.1 of (5, 0, 3), with a step limit of 30, and then assert that no PopupMapControl remains. That confirms the popup closes after teleporting. This position is probably where the Guide stands in the town data and needs confirming. For the region, DisplayContinentInfo(1) should switch scenes. I wait until InGameController.Inst is a RegionController, the player exists and gameUI.IsSceneChanging is false. Only then do I assert ContinentId is 1. Checking too early, mid-transition, would be flaky, so I also run a few extra steps before opening the buff popup.

For the buff I assert PanelBuff is active and that its grid holds exactly one child named BuffItem:3. I also check that TextBuffName matches Config.instance.Dic["BUFF_TXT_03_01"]. These names assume the teleport-enabled VIP level grants buff 3, which should be checked against the data. Using the dictionary lookup instead of literal text keeps the test independent of localisation.

For the way back, I take the first portal of continent 1 from ContinentList. I send the player there with playerControl.AutoMoveTarget to the portal's start coordinates, not a teleport, so the portal trigger really fires. Then I wait for a TownController with a player and no scene change pending, and assert ContinentId is back to 0. No production code should need to change if these flows already work. If any step fails, that points to a real regression.